In the sugar beet decoration generator, the two randomized footprint dimensions are held in locals named `size` and `size2`. The first shadows the `this.size` field, and neither name says which axis it controls. This makes the flatness check and the placement loops hard to read and easy to get wrong. The generator should behave exactly as it does now, with clearer names.

In `Decorate`, the footprint is chosen by subtracting `rand.Next(2)` from `this.size` twice. The first result goes into a local `size`, which shadows the field it is computed from. The second goes into `size2`. Both the flatness scan and the placement pass loop `dx` over `size` and `dz` over `size2`, so the first value is really the X extent and the second the Z extent. The names hide that. The shadowing also means anyone editing the method could mix up the local with the field it is derived from. I am renaming them `sizeX` and `sizeZ` to match the `dx`/`dz` loop variables they bound. That ends the shadowing without touching `this.size`.

This is a pure rename. The random draw order and the loop bounds stay the same, so generation for a given seed should not change. I need to catch every use in both loop pairs, or a missed `size` would still compile against the `this.size` field. A test, if any, would check that a fixed seed places the same blocks as before. Similar unclear names such as `x2`/`z2` and `i2`/`yPos2` probably exist in sibling generators and are worth a look too.